Attacks and blocking in battle feel unpredictable. Tapping attack while a swing is still running can queue another hit that fires on its own when the swing ends. Holding block partway through a swing can also start blocking before the attack has finished. Players end up attacking or blocking when they didn't mean to. The wanted behaviour is simple: a tap during a swing does nothing, block only takes effect once no attack is running, and combos still chain when the next tap comes soon enough after a swing ends. The stun and stamina rules stay as they are.

Right now OnAttackDown does two different things. During an attack it sets attackQueued once attackTime passes combo.EarlyTimingPercent of HoldAttackDuration. Otherwise it calls startAttack, advancing the combo step if the tap comes within combo.LateTimingDuration of lastAttackEnd. When the swing ends, a pending queue calls startAttack(true) straight away. The isBlocking getter also lets a held block count during an attack once attackTime reaches ReallowBlockingPercent of HoldAttackDuration. Those two windows are where the unexpected attacks and blocks come from: a hit can fire with no input at that moment, and a block can overlap a swing.

I'll drop the queue entirely rather than tune the percentages, because any buffer still produces a hit the player didn't press at that moment. OnAttackDown will return early if IsAttacking or IsStunned. Otherwise it does what startAttack did: pick the next combo step or reset to 0 using the same LateTimingDuration test and the same modulo with the BiggerCombo ability, mark the attack started, clear attackLanded and the timers, and spend staminaData.Attack. With the queue gone, startAttack has one caller, so I'll fold it in. The attackQueued field and the queue check where IsAttacking goes false both go away. isBlocking becomes blockDown, not stunned, and not attacking.

There is one edge case to keep. A stunned tap already returned before touching comboStep or stamina, so it still spends no stamina and leaves comboStep alone. ComboData's EarlyTimingPercent and ReallowBlockingPercent will probably become unused here. I still need to check their other uses before deciding whether to drop them, since serialized values may depend on them.

Tests should cover these cases:
- A tap mid-swing neither starts nor queues an attack.
- A tap within LateTimingDuration after the swing ends advances the step, and one later resets it to 0.
- Block held during a swing stays inactive until IsAttacking clears.
- A stunned tap costs no stamina.